The database connection points at one fixed server with credentials built into the code, so it cannot be pointed elsewhere without a rebuild. It should come from a "webcrm" connection string in configuration. Also, the helper that adds a serial-number column to a table misnumbers rows unless seed and increment are both 1.

The open-connection routine builds its SqlConnection from a literal string naming a single server and database. Moving this to ConfigurationManager.ConnectionStrings["webcrm"] lets each deployment set its own target. The config file probably needs a matching "webcrm" entry, and that needs a look. If the entry is missing, the indexer returns null and the failure is a null reference, not a SqlException, so the SqlException catch here would not handle it.

The numbering loop runs i from seed up to Rows.Count in steps of increment and writes i into Rows[i - 1]. The loop index does two jobs at once: it picks the row and it supplies the value. A seed above 1 leaves the early rows empty. An increment above 1 skips rows. A seed of 0 indexes row -1. A seed larger than the row count numbers nothing. I'll loop over every row index from 0 and write seed + i * increment, so each row gets a value and the sequence starts at seed. A test should check that seed 5 with increment 2 over three rows gives 5, 7, 9, that seed 0 works, and that an empty table is fine.